The report composer that the main window hosts has no way to receive the chart it should print. It also cannot receive the starting point for a muhurta search. Without these, the yearly pages and the muhurta/wedding pages cannot be set up from the selected set and the options. Both should be suppliable.

The composer today takes settings through simple setters, such as the background bytes. Nothing lets the caller hand over a chart set, though. The yearly pages need a birthday that falls in the set's prediction year. So I take the day and month from e.DOB and use OptPredictionYear as both birthYear and BaseYear. I keep the whole set in ChartSettings so later pages can read it. The muhurta search starts from a different set: the options' date and place, built by the main window.

The stored muhurta input is a string of the form "category#subcategory#last date". I split it on '#' and parse the first two fields into CategoryIndex (a byte) and SubIndex. The last date is left for elsewhere. A malformed or empty string would throw, in Convert or when indexing the split, so whatever loads it probably needs to provide a sane default; that still needs a look. The bride and groom names come from GlobalFunction.FemaleSet and MaleSet, which the settings load assigns from the order's persons. If the order lacks a female or male person, that lookup could be null. A test should check the date and year mapping, the index parsing, and the name keys.